When a customer is dropped at the station its step needs, the station's work starts at once, before the hero has walked there to do it. Work should start only when she arrives. Also, while a customer hangs from the cursor, its station is left open for another arrival to take.

Right now the zombie's update sees itself standing at the station for its current queue step, which must be neither stretcher nor freezer. It then calls _station.StartTask() and returns. StartTask is also what queues the hero there, so the timer and processing begin while she is still elsewhere. The early return also skips the patience halo update for the rest of that frame. Instead, the zombie should only put the station in the main character's task queue, guarded for a null _mainCharacter. StartTask then stops queueing her. Her arrival at TO_STATION starts the task when a customer is waiting, and she stays working while a microgame is open. Without the return, patience keeps running as the customer waits for her. AddTask may now be hit on every update, so whether it ignores a station already queued still needs a look.

On pickup, I stop clearing _station._zombie so the station stays reserved during the drag. Whether a later drop elsewhere releases the old station still needs a look.

A test should pin down three things. After a drop, the timer does not run before the hero reaches the station. Her arrival starts it. During a drag, another customer cannot take the station.